The field display has its own copy of the intentional-walk toggle, which flips IBB and clears the bunt and the hit and run. The dice display handles the same batting options too. The two can drift apart. The field's IBB option should behave exactly like the dice display's batting-option toggle, with one shared implementation.

Today, tag 6 in this Select Case on the field display toggles ThisPBP.IBB by hand. When IBB turns on, it sets Bunt to False, pitch.BuntType to 0, pitch.BuntHold3 to False and ThisPBP.HR to False. It then calls ClearFieldChildren(False, False) and SetStartOfPitchDice. Display_Dice has an OnBatOption_Click handler for the batting options. I want the field's IBB option to go through that handler, so the rule that IBB clears the bunt and the hit and run is kept in one place. I will pass the same sender and e, and leave a short comment saying what the toggle does.

Before I rely on it, I still need to check that OnBatOption_Click keys on the sender's Tag the same way and treats tag 6 as IBB. It must also clear BuntType, BuntHold3 and HR, and redraw the way ClearFieldChildren and SetStartOfPitchDice did here. A test should pin down that clicking IBB from the field gives the same state as clicking it from the dice display. Toggling IBB on should clear Bunt, BuntType, BuntHold3 and HR. Toggling it off should leave those flags as they are.